The installation-schedule form no longer builds, so the general installation instructions editor cannot be used. The general-instructions method refers to an editor field nothing declares, and its editor constructor call passes a bare null. The form should compile and show the instructions editor as before.

CreateGeneralInstructionBox clears pnlGeneralInstructions and then assigns a new HTMLTextBoxControl to generalInstructionWindow. I find no declaration for that name in this file. A partial half of the class could still hold one, so that needs a look, but the fix is to declare the editor here as a private field. The constructor call passes a plain null as its second argument. HTMLTextBoxControl probably has more than one constructor with a reference-type parameter in that slot, so the compiler cannot choose between them. Casting the null to Control names the overload the call means and does not change what gets passed.

I am keeping the rest of the method as it is. The panel is still cleared first, so it never holds two editors, and the editor is still docked to fill the panel with its ribbon minimized. Other files in the project seem to need their own build fixes, probably from API changes around them. A test should build the project, open the form, and check that the existing instructions text loads. Recreating the box should leave exactly one editor in the panel.